DistanceSpawn holds a cached square root of DistanceRate that the constructor and the DistanceRate setter keep up to date, yet SpawnParticles never reads it. Drop this dead state so the spawner is simpler and no longer computes a square root for nothing.

DistanceSpawn stores distanceRateSqrt, which the constructor sets from distanceDescription.DistanceRate and the DistanceRate setter recomputes with Math.Sqrt whenever the rate changes. Its doc comment only promises that the two stay in step. The spawn logic in SpawnParticles probably works from distanceAccumulated, lastEmitterPosition and DistanceRate directly, so the cached root is never read. It costs a square root on every assignment, and because it has to be kept in sync it invites bugs for no gain.

I am removing the field, its comment, and both places that assign it. The setter then only writes Description.DistanceRate, and the constructor body becomes empty. I would rather remove it than find a use for it, because nothing needs a squared-distance comparison today. Before deleting, I still need to search SpawnParticles and any derived or partial code for distanceRateSqrt to confirm nothing reads it. Nothing should change in behaviour, so the existing spawn-by-distance tests should pass unchanged.